The DeviceFamily and DevicePlatform enums give several names to the same value, such as Apple and iOS, Windows and WindowsCE, or Universal and All. Callers mix them, so code that checks a device's family is hard to read and easy to get wrong. Each value should have exactly one name, and every caller should use it.

This extension method matches a DeviceFamily against ranges of the numeric platform type. Universal accepts everything, Windows covers 100 up to but not including 200, and Apple covers 200 up to but not including 500. Those names are only aliases. In the enum, Universal equals All, Windows equals WindowsCE, and Apple equals iOS. The code compiles, but a reader cannot tell that two names are the same case, and converting a value to text probably returns whichever alias the runtime picks. DevicePlatform is worse: some of its aliases point at unrelated values, such as AndroidWork being equal to RemBiopticScanner.

I am deleting the alias members and not marking them obsolete, because the goal is to have one name per value. That means every reference has to move to the canonical name, or the build breaks. That includes this switch, the reverse mapping that returns a family, the iOS and Windows CE model overrides, and the licensing platform map. No case branch changes its range. A test should check every family against boundary platform values such as 100, 199, 200 and 499, and check that All still matches every platform.